The raid screen still sets up its top bar with the generic back-button mode. Other scenes, such as the world map, now set up the top bar per scene. The raid screen should identify itself the same way, so that its top bar and back navigation match the rest of the game.

Today Raid's setup calls topbar.initTopBar(TopBar.TopBarMode.BACK), then changeStack(1) and sets the title text. Across the project, scenes are moving to a per-scene identity. WorldMap calls initTopBar((int)SceneTypeSequence.WorldMap), and ResultScene replaces ConstValue battle-mode constants with the BattleModeType enum. I'll pass (int)SceneTypeSequence.Raid so the top bar knows which scene it is in. I'll also add the ExitGames.Client using, since the friend-helper screen gains that same import, which suggests the shared types live in that namespace now.

I'll leave changeStack(1) as a literal for now rather than inventing a raid back-stack enum. WorldMap uses its own enum, but Raid's existing back handling should keep working unchanged. I still need to check that initTopBar takes an int and that the Raid value in SceneTypeSequence exists. A test should open the raid screen and confirm the title, the back button and the back-stack behaviour are unchanged.